The comment above the CSV export filename describes the name wrongly. It says there is a space in it and then "with no space", and it leaves off the .csv extension. The comment on ExcelCSV in ExportFileType adds nothing. Anyone reading the export code needs comments that match what the code produces.

The export loop builds each file name with string.Format, "{0}{1:D2}{2:D2}{3:D2}{4:D2}{5:D2}_{6}.csv". That puts the year right against zero-padded month, day, hour, minute and second, then an underscore, the algorithm name from ag.ToString(), and ".csv". The comment's example, "20240105 083007_CAN", has a space in it even though the sentence after it says there is no space, and the example drops the extension. I want the example to be exactly what the format gives, 20240105083007_CAN.csv. I'll keep the one-second precision note and the warning that two results with the same second and algorithm overwrite each other, because both are still true.

The summary on ExcelCSV only says it is "Not referenced in this file". That tells a reader nothing about the value and can go stale, so I'll remove it and leave ExportFileType's members and values as they are. These are comment-only edits, so behaviour stays the same and no test is needed.